The bet-action code passed to setBetMoney is a bare number everywhere: 1 for check, 2 for call, 3 for raise, 4 for all-in and 5 for fold. The only key to these numbers is a comment in the fold handler. The bot logic, the player control buttons, the raise slider and the suggested-raise buttons all repeat the literals. That makes the calls hard to read and easy to get wrong. Every call site should state the action by name while sending exactly the same values as today. A confusingly named local in the bot's hand scoring should also get a clearer name.

Today every betting action reaches PokerGame.Instance.setBetMoney as an int literal. The bot passes 2 when it calls with minBet, 3 when it raises a random multiple of minRaise, 5 with an amount of -1 to fold, and 1 with an amount of 0 to check. PKControl does the same from the UI buttons. PKRaise sends 4 when the slider's money equals max and 3 otherwise. PKSuggestRaise sends 3. The only record of what the numbers mean is the comment in PKControl.OnFold: 1 check, 2 call, 3 raise, 4 all-in, 5 fold with amount -1. Anyone reading PKBot's decision branches has to translate each number in their head, and one wrong digit would go unnoticed.

I will use PKPlayer.PKBetType at each call site, with CHECK, CALL, RAISE, ALLIN and FOLD. First I need to confirm that this enum exists on PKPlayer with exactly those members and the underlying values 1 through 5. If it is missing or numbered differently, I have to define or fix it so the casts still produce 1, 2, 3, 4 and 5. A silent shift in numbering would change what the game does with every bet, and the compiler would not catch it because every site casts to int.

I am keeping setBetMoney's int parameter and casting at the call site rather than changing the signature to take the enum. Changing the signature would be more type-safe. It would also pull PokerGame into this work, and wherever that value is sent on or stored probably depends on the integer form. The cast keeps the receiving side untouched and keeps this a naming-only change. Moving the signature to the enum can come later.

The change touches every literal action code in the bot's raise and call paths, its fold paths and the check path, plus PKControl's OnFold, OnCheck and OnCall, both branches of PKRaise.OnRaise, and PKSuggestRaise. The amounts stay as they are: -1 for fold, 0 for check, minBet or the computed raise otherwise. The seat id of 0 in PKRaise and PKSuggestRaise also stays. The OnFold comment shrinks to just note that a fold carries -1, since the list of numbers now lives in the names. The PKRaise comment will name ALLIN and RAISE instead of 4 and 3.

There are two small cleanups in PKBot. The check cardType < PK.PokerType.Bai_Cao can compare the enums directly instead of casting both sides to int. Both sides have the same enum type, so the result is the same, and OnRaise still receives (int)cardType. The local named cascade in the two-card scoring already has a comment calling it a gap, so I am renaming it to gap. The cap at 5 and the point formula -1 * (gap - 1) are unchanged.

A test should pin the enum's numeric values: CHECK is 1, CALL is 2, RAISE is 3, ALLIN is 4, FOLD is 5. That guards the wire meaning directly. Beyond that, a test could stub setBetMoney and drive each UI handler and a few bot branches, asserting the same type and amount pairs as before. The two-card score should also still give +1 for a gap of 0, 0 for a gap of 1, and -4 for a gap of 5 or more.